Quitting from the pause menu back to the title screen always saves the session high score under progression 0, whatever level was being played. The score should be stored under the progression the player was actually on, so per-level high scores stop being overwritten.

In the quit path of menu, I fetch persistentScript from the "persistent" object and then immediately zero player1Ready, player1Score, progression, stage and difficulty. Only after that does the chain of checks on pScript.progression pick which PlayerPrefs key ("player1HighScore0" through "player1HighScore7") gets pScript.player1HighScore. Since progression is already 0 at that point, the first branch always wins and every quit writes to key 0. The fix is ordering: do the save and PlayerPrefs.Save() first, then reset the session fields. I prefer this to caching progression in a local before the reset, because it keeps the existing chain of checks untouched.

A test should set progression to 3 and a high score such as 42, quit through the pause menu, and assert three things: "player1HighScore3" holds 42, "player1HighScore0" does not exist, and progression is 0 afterwards, so the reset still happens.